Two things in the editor need fixing. The header logo and the About window's logo should show the image that the app downloads. At present the downloaded bytes are held but never turned into a picture on screen. Separately, the status text after choosing a language for a new document reads "Neu (Name" without its closing parenthesis. Both look unfinished to users. The logo should appear once the download completes, and a bad image should not crash the window.

Both SampleLoadClosure in MainWindow and the closure inside AboutWindow already keep an owner or window reference and a contents byte array. Nothing converts those bytes into an image source, so logoImage stays empty. I want one shared helper that decodes the bytes, and a ShowLogo method on each closure that assigns the result to the matching logoImage.Source. The helper is an internal static CreateLogo on MainWindow, which keeps the decoding in one place instead of duplicating it in both closures. It wraps the bytes in a MemoryStream and sets CacheOption to OnLoad before EndInit. With OnLoad the pixels are read right away, so the using block can dispose the stream without leaving a lazily loaded bitmap pointing at a closed stream. Corrupt bytes will make EndInit throw. My understanding is that the LoadLogo caller catches that, but I need to confirm it really wraps ShowLogo in the AboutWindow path as well, and that the call happens on the UI thread. This file also needs the System.Windows.Media.Imaging using directive.

The status message fix is simple: append the missing ")". A test should check that CreateLogo returns a bitmap with the expected pixel size for a small valid PNG, and that it throws for garbage bytes. It should also check that the status string after selecting a language ends with ")".